The rendering-surface classes have internal overrides with names that have nothing to do with what they do: PublishDevice, Uncheck, HideServer, ViewAssistant, FreePlugin, ListDevice and AttachStub. Anyone reading or extending a surface has to dig into each body to learn its purpose. Each should be renamed to say what it does, with behaviour left unchanged.

In the single-channel surface, PublishDevice returns a 0x0 surface that shares the same bitmap array by reference. Uncheck writes the whole array to a stream, which can be longer than width * height. HideServer reports whether width * height fits in the current array. ViewAssistant installs a new byte array. The same members exist in the grayscale, BGRA, RGBA-int, N-channel and ARGB surfaces, along with FreePlugin (allocates a buffer and sets bounds), ListDevice (returns an RgbaSurfaceStream) and AttachStub (returns a SurfaceStream). The names are CreateShallowCopy, WriteBitmap, BitmapFits, SetBitmap, Allocate, GetRgbaStream and GetRawStream.

These are overrides, so the abstract declarations on PdfRenderingSurface and every override and call site must be renamed together or the build breaks. Call sites in files I am not touching still need a look. The comment that refers to ViewAssistant also changes. No logic changes. The existing tests on shallow-copy sharing, fit checks and stream output should pass as they are.